The button classes in the Sudoku shared code use names that say nothing about what they hold. There is a mouse/touch handler called `mth`, a pressed-state texture called `_backdrop2`, a draw-rotation float called `i`, and an event called `OnAction2`. Anyone reading or extending these buttons has to trace each use to work out what the names mean. The names should describe their roles and follow the underscore-prefixed private-field convention the classes already use elsewhere. Behaviour must stay exactly the same. Callers that subscribe to the tile-value event will need to use its new, descriptive name.

Right now `TileActionButton` holds a `MouseTouchHandler` in a field named `mth`. It creates the handler in the constructor, subscribes to its `Clicked` event, and calls `Update` on it each frame with the backdrop's bounds shifted by `VerticalOffsetTransition`. In `Draw`, `mth.IsMouseDownAndIntersecting` decides whether to switch to `_backdrop2`, the texture loaded from "Assets/sudoku/panel_tile_pressed". When it switches, the draw position moves down by the height difference between the two backdrops, except when `_drawTile` is set. The float `i` is only passed as the rotation argument to `spriteBatch.Draw`. The click handler raises `OnAction2` with `TileValue`, which is the event declared with the `InputEventWithInt` delegate. `OnAction` takes no argument.

Nothing is broken. The problem is readability: `mth`, `i`, `_backdrop2` and `OnAction2` hide their purpose. They also sit next to fields such as `_backdrop`, `_iconScale` and `_buttonSound` that already use descriptive, underscore-prefixed names. I'll rename them to `_mouseTouchHandler`, `_backdropPressed`, `_rotation` and `OnActionWithTileValue`. That matches the file's own conventions, and each name says what the member is used for. I'm choosing a pure rename over restructuring, such as pulling the shared pressed-state logic into a base class. These button classes clearly duplicate that logic, but merging it would change structure and risk behaviour. The goal here is clarity with no functional difference.

The same pattern of `mth`, `_backdrop2` and `i` appears in the sibling button classes. I'm renaming them there too so the names stay consistent across the project. `TileButton` already has a `_backdropPressed` field, so the new name matches what exists. I'll also take the chance to rename the local `x` in its `Update` to `timeDelta`, because `x` clashes in meaning with the `_x` grid coordinate.

`OnActionWithTileValue` is the only rename visible outside the class. It is a public event, so every subscriber to `OnAction2` has to be updated or the build fails. I'll search the whole project for `OnAction2` and fix each `+=` site. The other renamed members are private, so the compiler confirms they are complete within each file.

For testing, this change should have no observable effect. Pressing a tile action button should still swap to the pressed texture and offset it downward, unless `_drawTile` is set. Releasing over it should still raise the tile-value event exactly once with the current `TileValue` and play the sound. The rotation passed to `Draw` should still default to zero. A quick check that the number-entry buttons still fill cells is enough to confirm the event subscribers were updated.